UI tests that launch the app on the simulated phone are flaky. Work left over from the previous test's app, or async work tied to the test runner's context, leaks into the next test, and list pages are treated as ready before they finish loading. Tests should start from a quiet app and run reliably.

Today Launch calls Start right away, then clears the oauth_token and sets accepted_terms. Nothing waits for the previous app instance to quiet down. Whatever SynchronizationContext the test runner installed also stays current, so the app's async continuations can post to it, or block on it when Launch calls Wait. The simulated phone has no such UI context. So I clear the context at the top of Launch. Then, before touching storage, I let any visible page settle. I poll Phone.Describe every 50 ms and return once the description has stayed unchanged for six checks in a row, or after 3000 ms in total. If VisiblePage is null there is nothing to wait for.

I compare the screen description instead of checking one known flag because the previous test could have left any page in any state. The tests themselves also need changes. Waiting only for Items.Any() races with a refresh that is still running, so those waits also require !IsBusy. After a PopAsync, a test should wait for the clients list to reload before tapping a row. A test should show that consecutive launches, and a pop followed by a tap, behave deterministically.